The existing error-propagation test only checks one direction: a bad call from Lua into wrapped C# becomes a Lua error. Nothing checks the reverse, where a Lua error raised during a C# table lookup should reach C# as a catchable exception carrying the Lua message. Both directions should be covered.

The test ErrorsInWrappedCalls_BecomeLuaErrors_ThatScriptsCanCatch registers TimeSpanWrap and calls System.TimeSpan.FromSeconds(1, 2) through DoString. It asserts that a LuaScriptException comes back whose message contains "arguments". That covers C# failures surfacing through Lua. It says nothing about Lua failures surfacing in C#. Indexing a LuaTable from C# can run arbitrary Lua through an __index metamethod. If that code calls error, the host needs a LuaScriptException and not a crash or a silent nil. I'm widening this test and renaming it to describe both directions, rather than writing a separate test, because it already builds the manager and tears it down with Destroy.

The new case builds a table in Lua whose __index calls error('no ' .. k). It casts the first return value to LuaTable and asserts that reading game["Tick"] throws a LuaScriptException whose message contains "no Tick". Checking for the key in the message shows the original Lua error text is kept, not replaced. Destroy still runs last. If an assertion fails before it, the manager leaks, but that matches the existing pattern.